The quad-building helper takes four boolean arguments, and their names are misleading. The first two read as though they turn vertex colours on or off. The last two use a different naming style. All four actually decide whether the matching vertex gets the noise offset. This makes the terrain triangulation code (mountain edges, terraces, river corners) hard to read and easy to misuse. The four arguments should be renamed consistently so each name says that it controls noise displacement for one vertex. Every call site should read accordingly, and the generated geometry should not change.

Right now `AddQuad` takes four vertices plus four flags named `useColor1`, `useColor2`, `use3Noise` and `use4Noise`, all defaulting to true. The body shows what they really do. Each flag picks between `HexMetrics.Perturb(vN)` and the raw `vN` for the corresponding vertex before it goes into `vertices`. None of them touches colour. Colour is set separately through `AddQuadColor` right after each call. The doc comment above the method already says "each flag says whether that vertex, in order, gets the noise offset", so the names contradict their own documentation. The first two also break the pattern of the last two.

I'll rename all four to `perturb1` through `perturb4`. That matches the `HexMetrics.Perturb` call they gate and numbers them the same way as `v1`–`v4`. I could have settled on the `useNNoise` style, since half the parameters already use it. But "perturb" is the verb the codebase already uses for this displacement, and a uniform prefix-then-index form reads more naturally as a named argument. Keeping four separate booleans, rather than a mask or enum, keeps this a pure rename with no behavioural risk.

The cost is that C# named arguments are bound at compile time. Every caller that passes these flags by name has to be updated together. In this file that covers the mountain edge quads (the two around `peak3_1`/`peak3_2`), the closing quad in the terrace-edge code, the terrace-corner loop and its final quad, and two quads in the river-corner code. Two of those calls pass only the first three flags and leave the fourth to its default of true. I'll keep them that way, renamed, so their effective values stay identical. Other files probably call `AddQuad` with named flags too. The compiler will flag any of them, and they still need a look.

Since defaults and argument positions are unchanged, each call resolves to the same perturbation choices as before. A useful check is to generate a map with a fixed seed and compare the vertex buffer against one built before the rename, expecting an exact match. A small test could also pin that passing false for one flag leaves exactly that vertex unperturbed while the others are offset.